Several test classes each carry their own private copy of the same database helpers: one that runs SQL with positional @p0, @p1… parameters and returns the first value, and one that returns the result as a table. The copies have drifted apart in name (Sql, Table, Query, Exec, Rows) and in how they read results, so the same idea looks different in every file. I want a single shared pair of helpers used by all the test classes, with identical behaviour everywhere, and the tests themselves left asserting exactly what they assert today.

Today ImportTests, StockTests and UpdaterTests each define a private Shared Sql that opens a clsSqlDbIf on sqlPreference, binds the values as @p0, @p1… and calls ExecuteScalar. ImportTests also has Table, which fills a DataTable through db.GetDataAll and takes no parameters. UpdaterTests has Query, which loads a DataTable from ExecuteReader. ReportTests has Exec, which fills through a SqlDataAdapter and is used for INSERTs and DELETEs as well as reads. SmileTests already has the cleanest form: Rows fills a DataTable through a SqlDataAdapter, and Sql calls Rows and returns the first cell of the first row, or Nothing.

The cause is plain duplication. Each test class grew its own helper, and now there are five names for two operations and four ways of reading a result. I will take SmileTests' pair as the shared version, because it already does both jobs on one code path, accepts parameters for both, and works for statements that return no rows. I will put it in a Friend module in the test project so that the existing calls to Sql and Rows resolve without qualification. Then every class drops its private copies. In ImportTests the Table calls become Rows, in ReportTests every Exec becomes Rows, and in UpdaterTests Query becomes Rows.

I could have kept ExecuteScalar for Sql and added a separate reader-based function for tables. But then the two helpers would run SQL in different ways, and the rest of the project would have no single model to follow. Routing Sql through the adapter costs a DataTable per call, which does not matter in tests. The unparameterised GetDataAll path in ImportTests is worth giving up too: with the shared helper, every table read can take parameters.

I need to check a few behaviours. An empty result gives Nothing both from ExecuteScalar and from the new Sql. A NULL first cell gives DBNull in both, so calls such as CInt(Sql("SELECT COUNT(*)…")) and CLng(Sql("SELECT ISNULL(MAX(row_id), 0)…")) behave the same. Statements that return no result set, like the INSERT in ImportTests' stock test or the AddIo helper in StockTests, should simply produce an empty table. GetDataAll is project code whose exact filling behaviour still needs a look. The ImportTests reads are plain SELECTs, so the adapter fill should give the same columns and rows.

VB is case-insensitive, and that matters here. In UpdaterTests a local variable named rows would shadow the module function Rows inside that method, so I will rename it to dt. Other test methods may have locals or parameters named rows or sql, and those need a look for the same clash. In ReportTests I will drop the Imports Smile line; whether anything else in that file still needs it, the build will show. That file keeps Imports System.Data.SqlClient, and whether it still needs that import is unclear. The new module imports System.Data.SqlClient itself, for SqlDataAdapter.

This is a refactor of test support with no production code change, so no new test is needed. What pins it down is the existing suite: Place, Serve, Arrival and Stock in ImportTests, the ReportTests setup and teardown, and UpdaterTests' monthly close comparison should all compile against the shared helpers and assert the same strings and counts as before.